Two problems in the SVG fill output need fixing. When a fill effect hits an already-shared style definition, the recorded best size is never refreshed, so Stretch and Calibrate work from a stale value left over from an earlier fill. Separately, partial-alpha fill opacity is written using the machine's culture, which produces comma decimals on some locales and gives invalid SVG. Sizing must be correct on every path, and the numbers must always be locale-neutral.

Right now m_Size is set from fe.GetFillType().GetBestSize() only inside the branch where the shared style lookup misses and nFastKey is 0. That is when a new NSharedDefSVG is created. When GetObjectFromFastKey or the slow-key path finds an existing definition, m_Size keeps whatever it held before, and the comment there even says so. Stretch and Calibrate later read m_Size, so a fill that reuses a shared definition gets sized against an unrelated or default value. I'll get the fill type once before the fast-key lookup, record its best size, and dispose it right away. That way every path sets m_Size. The existing assignment in the miss branch can stay; it just computes the same value again. I'll reword its comment to say that a hit now takes the size from the fill type fetched earlier. Caching the size on the shared definition would also work, but it means changing the other type, and calling GetFillType is cheap here. The fill-type object used in the miss branch still needs a check on whether it is disposed. A test should render two fills that share a style but have different best sizes and check that each one stretches correctly.

The fill-opacity attribute calls float.ToString() with no culture. On a locale such as de-DE, alpha 128 comes out as "0,5019608", which SVG parsers reject. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using. A test should set the current culture to one that uses a comma decimal separator and check that the attribute uses a dot.